When a server is stopped and then started again, the idle connection handler state carries over from the previous run, so a restarted server does not start from a clean idle-connection state. Each start should begin with fresh idle-connection handling and release it on stop. Dispose should also follow the standard dispose pattern.

Right now the server starts its endpoint listeners under a lock when it is not already running. Stop tears things down and clears `running` in a finally block. The `_idleConnectionHandler` is not tied to that start/stop cycle, so whatever it tracked during one run is still there after a restart. I want the handler to follow the running state. Start creates one if the field is null, before the endpoints begin listening, so it is in place for the first connections. Stop sets the field to null in the same finally block that resets `running`, so it is dropped even if shutdown throws partway through. I keep the null check on start so a handler set up elsewhere is not replaced. The field declaration and any other users of it probably need a look, because they must cope with it being null after a stop and must no longer treat it as readonly.

Separately, Dispose disposes `sessionManager` and `_log` but does not call `GC.SuppressFinalize(this)`. I will add that call after the cleanup, following the standard pattern.

A test should start the server, stop it, start it again, and check that the second run gets a fresh handler instance. It should also check that the handler is null after a stop, including a stop whose shutdown step throws.